The image drawing service still relies on SkiaSharp APIs that newer SkiaSharp releases mark obsolete or drop. These are the filter-quality scaling overload, and text size, alignment and typeface set on the paint object. This blocks upgrading SkiaSharp and produces build warnings. The resize and caption-drawing routines should move to the current API. Scaled images and centered captions should look the same as today, and the caption baseline position should stay where it is.

Right now the resize path calls ScalePixels with SKFilterQuality.Medium. The caption path builds one SKPaint that carries everything: TextSize, TextAlign.Center, FilterQuality.Medium, an Arial ExtraBold SemiExpanded typeface, color and antialiasing. It then draws with the old DrawText(text, x, y, paint) overload and works out the baseline as newHeight minus paint.TextSize minus 2. Newer SkiaSharp deprecates filter quality in favour of sampling options, and moves text metrics into SKFont. Those paint properties and that overload are the cause of the warnings.

For scaling I'll pass SKSamplingOptions with Linear filtering and Nearest mipmaps, which is the usual equivalent of Medium. The existing comment about medium quality still roughly fits. For text, the paint keeps only antialias, fill and color. A separate SKFont, built from the same typeface and textSize and disposed alongside the paint, holds the text settings. Alignment moves onto the DrawText call, using the overload that takes SKTextAlign.Center, a font and a paint. The baseline is computed from font.Size so the documented position (318 for the sample numbers) does not move. I'm dropping FilterQuality on the paint rather than translating it, since it had no real effect on text drawing. Other drawing code in the project should probably get the same check for obsolete members. A test should compare output dimensions and check that caption pixels fall centered near the expected baseline.